When the example program runs a script, the fish's shared random source is still seeded from the clock, so two runs of the same script can behave differently. Only the test helper pins it today. Every run of the example should repeat exactly, whether it comes from a script or from the tests.

Today TestGame.Reset sets MT.Rand's private static s_rng to a new System.Random(1) by reflection. Only test runs get the fixed seed. The example program, run as a player with a script, keeps the clock-seeded source. Two runs of one script can then diverge, and comparing what they leave behind, such as the save file, becomes unreliable. The seed belongs where the game boots, so I am moving it into Example.Program.Start, just after the persistent data folder is created and before the scene builders are registered.

TestGame.Start boots through that path, so tests stay seeded without their own copy. I will update its summary to say so. One edge case needs a look: any test that calls Reset but never Start would lose the seed. Reflection on "s_rng" still fails only at run time, with a NullReferenceException, if the field is renamed. A test should run the example twice, as separate processes with the same script, and check that the outputs match.